The KenKen solver's backtracking search makes a needless copy of the candidate grid every time it checks a row's rules. This wastes time and allocations in the hottest part of the solver. The Stopwatch setup in Main is also needlessly verbose. Remove the waste without changing results.

In the row-by-row search, each candidate permutation p is appended to the existing rows, giving newgrid, which is already a fresh array from ToArray. The rules check then calls ToArray on newgrid again before handing it to every rule in rulesByRow[currentRowIndex]. That second copy is pure overhead: it happens once per candidate per rule evaluation, deep inside the recursion. Passing newgrid straight to Eval removes it. The risk is that the copy was defensive. If some Eval changes the jagged array or keeps a reference to it, then sharing newgrid with the later TryRowSolution call would change behaviour. I still need to read the rule implementations to confirm they only read the grid. The inner int[] rows are shared either way, so only the outer array is at stake.

In Main I am shortening System.Diagnostics.Stopwatch to Stopwatch. That only compiles if the file already imports System.Diagnostics, so I have to check that the using directive is present. A test should pin down that the solver still finds the same solutions for known puzzles.